StartNewScriptWithArgs and StartNewScriptWithNameHashAndArgs in RAGE.Game ignore the argument buffer the caller passes. Whatever the caller puts in args never reaches the native call. The native gets a pointer to a zeroed local instead, so scripts always start with the wrong arguments. The caller's args is then overwritten with that local's value. Both wrappers should hand the native the caller's actual argument memory, so that scripts launched with arguments receive them. Any change the native makes should be visible through the caller's reference.

Both wrappers now declare a local int a initialised to 0 and push its address through PushEventIntRef. Only then do they call Invoke with the native hash and copy a back into args. The caller's value is never read, so the native always sees 0 as the first argument. A ref int here probably stands for the start of an argument array, so the native likely reads up to argCount ints from that address. With a single-int local that is more than a wrong value. The native would read past a stack slot into unrelated memory whenever argCount is above one.

The fix is to pin args with a fixed statement and push that pointer directly. The native then reads from and writes to the caller's own storage, which may be the first element of a managed array. Copying into a local and back is the pattern already here, and it can't work for a buffer: one int can't carry more than one argument. Pinning also keeps the GC from moving the memory while the native holds the pointer. So the Invoke call has to stay inside the fixed block, and the trailing args = a assignment goes away. GetInvokeReturnInt reads only the invoker's stored result, not the pinned memory, so it can safely run after the block ends.

Both methods need the same edit. Other wrappers in the file that pass ref buffers through a zeroed local probably deserve a look too. A test should check that a nonzero value in args reaches the native. It should also check, with an array and argCount above one, that all elements are read, and that the caller's memory is left as the native leaves it.